The menu-building code in the master-detail view model is hard to read because of its local variable names. The member ID is held in `upi`, the member API client is `s`, the CleverRx logo string is an uppercase `Logo`, and the duplicate check's boolean is called `model`. The accumulator setter also goes through a pointless temporary. Each of these makes a reader stop and work out what the value is. I want clear, conventional names and the redundant temporary gone, with no change at all to what the menu contains, its order, or its links.

The constructor path reads `MasterID` from `Application.Current.Properties`, converts it to an int, and stores it in `upi`. It builds a `MemberClient` called `s` from `Helpers.APIHelper._baseUrl` and the access token. It then calls `GetMemberDocument` and `GetMemberPrimaryValue` with that ID, and later `GetMobilePages` with the primary plan's group number, falling back to the first plan's group. None of these names say what the value is. `upi` does not match the property key it comes from, and `s` is a single letter for an object used in three places. I'll rename them to `masterId` and `memberClient`. Those names follow the property key and the type, so the document and mobile-page calls read on their own.

In the CleverRx block, the logo is chosen by comparing `Brand._appName` against the two brand strings and falling back to the ZENRAVIA logo. It is stored in a local named `Logo`, which looks like a property or type under C# conventions. Renaming it to `logo` is purely cosmetic. The `string.Format` call still passes it twice as the last two of its ten arguments, and the colour arguments stay in the same order with the `#` stripped. I'll keep the argument order exactly as it is, because the link template is positional and any reordering would silently break the URL.

`SetHasAccumulators` assigns `true` to a local and then copies it into the field. Assigning `this.hasAccumulators = true` directly says the same thing in one line. The comment above it already explains that accumulators are always enabled. I'm not changing that behaviour, only removing the indirection.

In the method that adds a service to the menu, the result of `MenuItems.Where(...).Any()` is stored in `model`. That name suggests a `MasterModel` instance, when it is really a boolean meaning "an item with this Information text already exists". Renaming it to `exists` makes `if (!exists)` read correctly. I could collapse this to `MenuItems.Any(x => x.Information == information)`, which the code itself hints at. I'll leave the expression alone to keep this a pure rename, so the de-duplication logic is visibly untouched. That logic keeps the first item with a given label and drops later ones.

All of these are locals, so nothing outside the file depends on the names, and no other file needs to change. The risks are a missed occurrence, which the compiler would catch, and accidentally shadowing a member with a new name. I should check that the class has no field or property already called `memberClient`, `masterId`, `logo`, or `exists` that a new local would hide in a confusing way.

There is nothing new to test, but any test should confirm that behaviour is unchanged. That covers the menu order, the de-duplication by Information text, and the CleverRx link contents for each brand name, including the fallback to the ZENRAVIA logo for an unrecognised brand. It also covers `hasAccumulators` being true, and `GetMobilePages` receiving the primary plan's group number, or the first plan's group when the primary plan is null. If such tests exist, they should pass unmodified.